Panels signal "close me" by dispatching a UIEvent carrying the bare number 99001, and this literal is copied across many UI panels. Nothing shows what the number means, and it is easy to mistype. The close event should be referred to by a shared, named definition everywhere it is used.

In this panel, two places dispatch a UIEvent with the literal 99001. One is OnCloseHandler. The other is the early return when the rank challenge is not yet open, which shows the "RankChallengeUnopened" system text and then asks to be closed. Other panels do the same thing. Some call UIEvent with a null second argument and some use the fully qualified Core.Event.UIEvent, and their comments keep explaining that 99001 is the close request. The number itself is not the problem. The problem is that it has no single home.

I'll refer to a named constant, DispatchEventDefine.UIEVENT_CLOSE, from the Civilization.Launch.Event namespace and add that using to each file. A per-panel local constant would only spread the duplication further. The constant's value has to stay 99001, because listeners probably still key on that id. That value should be checked where DispatchEventDefine is defined, and a test should assert that UIEVENT_CLOSE equals 99001. I should also search for any remaining 99001 literals, including on the listener side.